When a PNG page can't be written, for example because a folder already has the target file name, the job still reports success even though no file exists. The job should report that no document was produced, so that the failure isn't silently lost.

Right now the bitmap writer swallows everything. The row write catches any lock or copy failure and still returns true. Dispose, which is where the actual save happens, catches errors from Save and Dispose and then drops the bitmap. So a PNG written into a folder where "page.png" is already a directory fails quietly, and the project result has no way to tell.

I'll have the row write return false when the lock or copy fails. It should still unlock and advance lineIndex so later rows proceed. In Dispose I'll let the Save error propagate and use finally to release and null the bitmap. I prefer this to adding a status flag because the caller already treats exceptions and false returns as failures. Whether the PNG caller really maps that to ErrorNoDocument rather than throwing still needs a check. The test should pin this down. It pre-creates a "page.png" directory, uses a fixed naming scheme "page", runs three pages, and expects ProjectResultCode.ErrorNoDocument.